The guest de-duplication upgrade script breaks when several guests with the same phone share the lowest Revision. A later duplicate then matches every tied guest as its destination. Each duplicate should map to exactly one predictable destination guest, and the tied guests should still stay unmerged.

Right now the script ranks guests within each Phone partition with RANK() ordered by Revision and stores Id, Phone and rnk in #duplicate. #correction then joins d1 to d2 on Phone, with d1.rnk = 1 as the destination and d2.rnk > 1 as the corrupted guest. RANK gives ties the same value, so when two guests share the lowest Revision, both have rnk 1. Every later guest in that phone then produces one #correction row per tied guest. That gives a CorruptedId with several DestinationIds, and whatever reads the result gets an ambiguous mapping.

I'll add a ROW_NUMBER() over the same partition, ordered by Revision and then Id so the choice is deterministic. I'll keep it in #duplicate as rn and choose the destination with rn = 1. I'm keeping rnk > 1 for the corrupted side, because the stated rule is that ties are not merged. Switching that side to rn would quietly merge tied guests. The comment needs updating to say the first such guest becomes the destination. A test should cover two guests tied on the lowest Revision plus one later guest. It should check that the later guest maps only to the lower-Id tied guest and that neither tied guest appears as corrupted.